The COM interop interface in the TeighaX namespace applies TypeLibFunc to several members with an explicit (short)64 cast. The cast is noise that a reader must parse each time, and it differs from the plain TypeLibFunc(64) style. The wanted outcome is the simpler form everywhere in the file, with the attribute metadata unchanged so COM interop behaves exactly as before.

In this interface, TypeLibFunc((short)64) sits on the getters for DispId 1031, 1397 and 1398, on both the getter and setter for DispId 1280 (the ACAD_COLOR property), and on the Erase method (DispId 1141). TypeLibFuncAttribute has constructor overloads taking either a short or a TypeLibFuncFlags value. For a bare integer literal, C# picks the short overload because the constant 64 fits in a short and converts to it implicitly, while a literal other than zero does not convert to an enum. Dropping the cast therefore binds to the same constructor and writes identical metadata, flag 64 (FHidden), on every member.

I considered using TypeLibFuncFlags.FHidden, which reads better, but that calls the enum overload. The emitted attribute blob would then differ from what the rest of the interop code probably uses, and the goal here is only to remove clutter, not to change meaning. So I write the plain literal at all six sites and leave DispId, MethodImpl, MarshalAs, ComAliasName and the param attributes alone. No callers change. The check to make is that the compiled assembly carries the same TypeLibFunc value, 64, on these members, for example by reflecting over the interface and comparing the attribute's Value.